The event hall's battlefield tab doesn't work properly for the limited-time battles. Its entries for the gods fight and the stronghold war should open the right window. Their rows and entrance windows should show the times from today's schedule in the activity table. Right now the entries don't reliably reach the right window, and the times are missing. The stronghold war has the same issues when opened from its activity icon on the main view. Players use these screens to see when a battle signs up and starts, and to enter it, so both have to work.

Two things are wrong today. The first is how an entry picks its window. FunctionType keys its members by SystemId: GODS_WAR is SystemId.GODSFIGHT, STRONGHOLD is SystemId.STRONGHOLD, and HIGHARENA is SystemId.HIGHARENA. But ActivityUtils.OpenActivity, which the battlefield entries go through, tells activities apart by their ActivelimitDB.type. A system id fed into a switch on activity types probably matches the wrong case or none at all. The second is the timing fields. The LimitActivityItem objects built from the table only get their db row. Nothing fills signUpTime, signUpEndTime, startTime, enterTime or endTime. So GetCurSignUpEndTime and the other GetCur lookups have nothing to read, and the countdown text can't show a schedule.

For the key, I could change OpenActivity to switch on system ids instead. But its callers already hand it activity types, so the smaller and safer fix is to make the three limited-time members carry activity types. GODS_WAR becomes ActivityEnum.GodsFight and HIGHARENA becomes ActivityEnum.Arena3V3. STRONGHOLD becomes 12, because ActivityEnum has no member for the stronghold war. Rune is not a limited-time activity, so it keeps its SystemId value. The enum's summary has to say that its values now come from two sources, or the next reader will assume system ids again.

For the times, the table row already holds the schedule: signUpTime and startTime as arrays of time strings, plus signUpDuration and duration in minutes. The item can work out today's periods itself, without waiting on the server. I'll add a SetTimes method. It takes midnight of the current server date from ServerTime, and turns each string into an hhmm integer with ActivityUtils.GetOneTimeInt, the same way that helper packs 2130 for 21:30. The time of day is then hours times 60 plus minutes, times 60000 ms, added to midnight. Sign-up ends signUpDuration minutes after each sign-up time. Entering opens at the start time, so enterTime is a copy of startTime. Each period ends duration minutes after its start. The data class calls SetTimes right after it creates each item.

There are some edge cases. A row with no sign-up times should give an empty array, not throw, because some activities have no sign-up phase. The times are anchored to today's server date, so a period that runs past midnight, or the state on a new day, depends on when SetTimes was called. Right now that is once, at load. I'll note that as something to revisit, not solve here. State changes such as start, notice, sign-up and end still come from the server's limit-activity status push, so the computed times only drive display.

The rest of the flow relies on existing windows and protocol handlers: GodsFightEnteranceWindow and its GoBtn, the chicken-war enter request and its error push, and the Stronghold main, rank and sign-up windows with the 100/x messages. These may still need a look if the tests show they misbehave once the entries route correctly.

The tests should pin the whole path. In the event hall, switching to the battlefield tab should list exactly two entries. The first should open the gods fight entrance, and its TimeTxt should read the span that today's row yields. When the server says the activity started, GoBtn should send C2S_CHICKEN_WAR_SCENE_ENTER and the window should close. The refusal push should show a PopStrView. An end push should clear the started state. For the stronghold war, the icon should open the main window and request 100/0, and the ranking button should open the rank window. After a guild push with the hero as leader and a Notice state for type 12, the sign-up button should send 100/1, and the 100/3 answer should open the sign-up window. After dissolving the guild and pushing SignUp state, the data should reflect both. The test should also check that no exceptions are logged along the way.